The schedule manager's save method is called `NewSaveMethod`, a placeholder-like name that says nothing about what it does and does not match the `Save` methods of other managers, such as `AddressingManager.Save`. It should be renamed to plain `Save` so the project save path and the tests read consistently. Behaviour must stay exactly the same.

Today the schedule manager in AlbeDor.Model.LT writes its groups to the project file through `NewSaveMethod(string projectPath)`, and it first checks for an empty path. The project manager's save routine calls it after `SceneManager.SaveSceneObjects2` and `AddressingManager.Save`. The name probably dates from a transition between save mechanisms, and it now just stands out as odd. I'm renaming it to `Save` and keeping the signature and body as they are. I don't want an alias or an obsolete wrapper, because that would leave two names for one operation.

Every caller has to follow. The project manager's save routine is one, and the scheduling tests are another: the XML summary, the round-trip test name, and the call before `Load`. I still need to search the codebase for any other callers. The existing round-trip test already pins what matters, which is that groups, schedules and tasks survive a save followed by `Load`.